Deleting calibration data with RoleType.All does not do what it should: the device gets the wrong role code, so data for all roles is not cleared. A caller who deletes CJC calibration for every role should find it no longer effective afterwards.

Today DeleteCalibrationData turns RoleType.All into the string "0xff". It then takes the first ASCII byte of that string and writes it into the CALibration:ELECtricity:CLEar command. That first byte is the character '0', so the device is sent 48 instead of 255. Every other role already sends the first ASCII byte of its enum name, and that byte is the value I need to keep for them. The cause is that the literal 0xff gets encoded as text when it should be used as a byte. So I compute a byte up front: 0xff for All, and otherwise the first ASCII byte of roleType.ToString(), exactly as now. The command is then formatted from that byte. Parsing "0xff" as hex would work too, but a direct byte is simpler.

In the test, right after the CJC assertions, I call DeleteCalibrationData(CalScanFunction.Cjc, RoleType.All). I assert the response is correct, and then that GetCJCCalibrationData(channel, false) is no longer effective. This pins down that the all-roles code actually reaches the device and clears the data. Other callers that pass RoleType.All probably still need a look, in case they worked around the old value.